The Windows self-test is harder to read than it should be. Some comments still group probes into "lots" ("all", "numbers", "same lot") that mean nothing to a reader today. The nearby-window zone is built from bare numbers, not from the island's own open size, so the two can drift apart without anyone noticing. In the click-through probe, a variable called "half" actually holds a point three quarters of the way across. I want these fixed so the names and comments say what the code does, with no change to what the self-test checks or reports.

The self-test lists its probes as Line calls with a description, a must flag and a probe method. Several comments above them start with "Lot "all":", "Lot "numbers":" or "Same lot:". Nothing in the code around them uses a lot, so the labels only make the reader wonder what a lot is and where it is defined. The text after each label already describes the probes well: the last-24-hours file and network, the offline text recognition, the guest Wi-Fi. I'll keep those descriptions, drop the lot prefixes and capitalise where a sentence now starts.

The environment summary finds nearby windows with Native.Near over EdgeRules.Zone(bounds, scale, 520, 164). Those two numbers are probably the island's open width and height written out by hand. If the island's geometry changes, the self-test would keep checking an old zone and report nearby windows and the bar for a size the app no longer uses. I'll pass IslandGeometry.OpenW and IslandGeometry.OpenH instead. Before I do, I need to confirm that they exist, mean the open size, and equal 520 and 164 today. If they differ, the reported near count would change, and that would be a behaviour change, not a cleanup. I'd rather use the shared geometry than add a local constant in this file, because a local constant would only move the duplicate somewhere else.

In the click-through probe, halfX is computed as 60 + (int)(208 * scale * 0.75). The comment above it already says this is three quarters of the probe's width, in the empty right column. It is paired with inX, and the pixels read there are outShot and outShotAfter. So the name that fits is outX: the point outside the drawn content, next to the point inside it. The value stays exactly the same, and so do the Pump delays and the order of screen reads, click-through toggles and WindowAt checks. Only the name changes, in its three places.

The same pass reaches other files with the same kind of problem. In the last-day store, sealed2 becomes sealedBytes. In the render gate, cross becomes commitsOnUiThread, the property it reads. In the calendar window, address becomes hasAddress, and the tuple names there, said and stood become shownFeed, shownStatus and shownMeetings. Each of these is a rename with no change in logic. I should check that no other part of this file still refers to a lot, and that no doc or log text quotes the old comments.

No new test is needed. Running the self-test before and after should print the same lines, with the same must flags and the same results. The two things worth checking are that the nearby-window count in the environment summary is unchanged at a given scale, which only holds if the geometry values equal 520 and 164, and that the click-through probe still samples the same outside pixel. At scale 1.5 that pixel's x should still be 294, as the comment says.